The HUD tests do not check the floating yield text that a forester shows when it produces wood. A test should confirm that a "+N Wood" label appears over a working forester and drifts upward, so that this player-facing feedback stays covered against regressions.

The HudTests class covers pieces of the HUD, such as the "Closed" label sitting above ground. Nothing covers the resource text that rises over a building when it yields. I want a test that builds the usual production setup: the town, a road at 35 27, and a forester at 34 27. It should then wait until a "Resource(Clone): +" entry appears in the show output. I cap the wait at 200 rounds of three frames each, because the woodcutters need time to bring wood in. The first check matches the path resourceText(Clone)/Resource(Clone) and the pattern "+digits Wood". The second finds the TMP_Text ending in " Wood", notes its y, runs ten more frames, and asserts that y went up.

This test reuses the setup helpers in ProductionTests (Town, Road and Build), so those need to be internal rather than private. StartTests.Play now resets the game's mutable static primitives before each scene build. That probably matters here, because the yield timing depends on frame-phase counters that would otherwise carry over from earlier tests in the same run.